When two instances of this data object are created at almost the same moment for the same project, they can end up with the same working folder under the temp folder. The second one then wipes the first's files. Each instance needs its own folder, even when created concurrently.

At present, when no workingFolder is supplied, the constructor builds one from EvbeRenEnvironment.Value.EvbeRenTempFolder plus System.DateTime.Now.GetHashCode() and the project name. If that directory already exists, it is wiped. DateTime.Now has limited resolution, and a hash of it is no guarantee of uniqueness anyway. Two instances created within the same tick for the same ProjectName therefore get an identical path, and the second one's cleanup deletes the first's working files. Mixing more into the timestamp, or adding a counter, would only make a collision less likely. A Guid, formatted with "N" so it is 32 hex characters with no dashes or braces, makes collisions practically impossible and stays valid in a folder name.

I keep the existing wipe-if-exists step and the "_" + ProjectName suffix, so folder layout and cleanup behave as before. I also update the comment to describe the unique id. The path grows by about 22 characters, so a long temp path plus a long project name probably needs a look against path-length limits. A test should create two instances back to back with the same project name and assert that their working folders differ.